Giving a dish away for free on a table never checks how many of that dish the table actually has on order. Staff can gift more portions than were ordered, or a dish the table never ordered, and the table's amount is still reduced. The gift should be refused with a clear message when the table does not have enough countable portions of that dish.

In the gift path, once `sprice` is found the code subtracts `sprice * menuinfo[1]` from `TBTableList.Amount` for the table and goes on to adjust consumption rows. Nothing first confirms that the table has that many portions of the dish, so the amount can drop below what was actually charged. I will add a guard before the `UPDATE`. It sums `Counts` in `TBConsumList` for the `MenuID` where `CountFlag=1` and the `InputID` belongs to the table's open input in `TBTableList`. If the result is null, `DBNull` or less than `num`, it returns "赠菜数量有误，赠菜失败" before any write. Doing this inside the `sprice != null` branch means an unpriced dish behaves as it does now. The IDs get the same quote doubling the nearby queries use.

The guard trusts `CountFlag=1` to mean an ordinary, giftable portion. Where set-menu components from `drModeMenu` are written through `InsertConsum`, they are currently passed 1 in that argument. They probably need -1 so they stop counting as separately giftable dishes. I still need to confirm that this parameter really feeds `CountFlag`. Tests should pin down three things: gifting up to the ordered count succeeds, gifting more is rejected with the amount unchanged, and a dish that only appears inside a set menu is rejected.